The form's help button and F1 help handler still point at the help provider under the old BRASATEC.Windows.Application namespace. That class now lives in BRASATEC.Desktop.Wpf.Application, so these references have to follow it. Otherwise the form no longer builds against the shared library and help cannot open.

Right now this form imports BRASATEC.Windows.Application. Both cmdHelp_Click and dlgRandomizeBlocks_HelpRequested call BRASATEC.Windows.Application.HelpProvider.ShowHelpTopic(HelpContextId) with the fully qualified name. The help provider has moved to the BRASATEC.Desktop.Wpf.Application namespace, so the old using directive and both qualified calls need to point there. The call itself stays the same, and so does the argument. dlgRandomizeBlocks_HelpRequested still sets hlpevent.Handled to true so the request does not also go to the parent.

I could drop the qualification and rely on the using directive. I will keep the full names instead, because the unqualified HelpProvider would probably clash with System.Windows.Forms.HelpProvider, which this file also imports. The same rename is needed across many other forms and controls. In one of them, the new BRASATEC.Desktop.Wpf namespace seems to make the existing using WPF.Core ambiguous, so it has to become global::WPF.Core there. To check this, confirm that the file compiles and that pressing F1 or the help button still opens the topic for HelpContextId.